The statistics page returns and exports wrong data. A search includes replies from the day before the chosen start date. After a search, the office and user-kind dropdowns reset instead of showing the filters that were used. Names containing characters such as < or & display incorrectly in the table. In the text export, columns slide out of place. The Excel export drops every other row. I want the results to cover exactly the chosen dates and the filters to stay visible. Names should appear as typed, and both exports should line each value up under its correct column.

The date filter is the first thing to fix. The query takes the start date, subtracts a day, then keeps only rows where B.ReplyStartTime is strictly greater than it. So a search starting on a given day also picks up most of the previous day. The end side adds a day to the end date and uses a strict less-than, which correctly covers the whole end day. To match that, I keep the start date as entered and change the start comparison to greater-than-or-equal. The range then runs from midnight of the start day up to, but not including, midnight after the end day. I'm assuming prg.DateTimeToStr formats values so that string comparison orders them correctly. The existing end-side logic already depends on that, but it is worth a quick look.

Next, the dropdowns. When the page rebuilds the results, it calls AddOffice and AddUserKind, which repopulate both lists. That probably clears their selection, so the user sees default values while the table is filtered by something else. Right after repopulating, I set ddlOffice.SelectedValue and ddlUserKind.SelectedValue from OfficeID and UserKindID. One edge case: if a stored ID isn't among the repopulated items, setting SelectedValue throws. That seems unlikely here, since those values come from the same lists.

The exam name and user name cells are filled through InnerHtml, so any markup characters in a name are read as HTML instead of shown as text. I wrap both in HttpUtility.HtmlEncode. The exports read InnerText from the same cells, which should decode the entities back to the original text. That needs checking once.

The text export has two problems. Each cell is followed by two tabs, so columns drift apart. More importantly, some rows have fewer cells than others. The user cell has RowSpan 2, so the second row of each pair has no user cell, and the average rows are a single cell. Those short rows start at the first column and end up under the wrong headings. I change it to one tab per cell and add leading tabs so that every row is right-aligned to 9 columns. That 9 is the width I'm assuming for a full row, and I should confirm it against the header. Because of the padding, the single-cell rows in the text export land in the last column.

The Excel export loops with i_tr + 2, so it writes only every other row. It was probably meant to skip the average lines, but it ends up skipping real data. I change it to visit every row and skip only rows with exactly one cell, which are the average-score lines, and I add a comment saying so. For the remaining rows, I shift the column index by 9 minus the cell count, so short rows line up with full ones the same way as in the text export.

For tests, I want several cases. A reply at 00:00 on the start date should be included. One late on the day before should be excluded. One late on the end date should be included. After a search, the dropdowns should keep their values. A name containing < and & should render literally on the page and export unchanged. A user with two exams should produce both rows in Excel, the second right-aligned under the correct headings, with no average row.